The circular progress display misbehaves in several ways. When the progress goes up, the percentage counter jumps back to ten below the new value instead of carrying on from where it stopped. When the target is small, the counter can start below zero. When progress goes down, the ring halves do not turn back to the lower value. Updating the display while its object is inactive logs coroutine errors. The counter and ring should always move smoothly from what is shown toward the new value, in either direction, never show a negative number, and stay quiet while hidden.

Right now `Fill` checks `_percentc > percent`, but `_percentc` is an integer on the 0–100 scale while `percent` is a 0–1 fraction. So almost any earlier value counts as "higher", and the counter is reset to `RoundToInt(percent * 100) - 10` on nearly every update, even when progress rose. For a target under 10 that reset is negative. `RingFill` only counts down, with `i >= z1` and `i -= 3f`, so a target angle above the stored `_z1c`/`_z2c` never runs the loop and the ring cannot empty back. The two `StartCoroutine` calls also run even when the GameObject is inactive, and Unity refuses that with an error.

I will compare the counter against the same rounded 0–100 target and clamp the restart with `Mathf.Max(0, …)`. In each ring loop I will pick the step sign from whether the target is below or above the stored angle, and run while `(i - z) * step <= 0`, so it stops once it would pass the target. When the start equals the target it still runs once. Because the loop ends up to 3 degrees short, the existing `z1 == 180` fix-up is what snaps an empty first half exactly to 180. That comment needs updating, since the old reason ("the loop never ran") no longer holds. I could have reordered the loops or added a separate reverse loop, but one loop with a signed step keeps both directions symmetric. For the inactive case I return before starting the coroutines. This relies on `OnEnable` re-running the update when the object comes back, which I still need to confirm.

Tests should cover four things. Increasing progress, such as 40 then 60, should continue counting upward without restarting at 50. A decrease to 40 should start at 30. A target of 5 should start at 0. A ring moving toward a larger angle should actually rotate and end at or just short of the target. A call while inactive should start no coroutine and log no error.